On this IRAS screen, the query that picks employees by latest pay record builds its year cutoff by splicing the selected year straight into the SQL text. The year should instead reach the database as a bound value, the way the IR21 department and cost-centre lookups now handle it. Results for an ordinary year should stay the same, and an odd or missing year value must not break the statement.

Today the CTE over EMP_PROS ranks rows per EMP_NO by PAY_EFFECTIVE_DATE descending. It filters with PAY_EFFECTIVE_DATE <= 'year-12-31', where item.sYear is concatenated inside quotes. Whatever text sYear holds becomes part of the statement. The IR21 code has moved to DbConn.ParamSyntax placeholders with a Dictionary<string, object> of values, so I follow that pattern. I replace the literal with a YEAR placeholder joined to '-12-31' on the SQL side. I then pass the value through OpenTable's dictionary overload. It is probably there, since FillTable has one, but I still need to check that OpenTable accepts the extra argument. That means importing System.Collections.Generic. I key the entry with ParamSyntax + "YEAR" so it matches the placeholder whatever the prefix is.

One edge case is a null sYear. I coalesce it to "", as the IR21 code does, so the parameter is never null and the comparison is not silently nulled out. An empty year gives a malformed date string, which will probably fail the conversion and go through the existing ErrMsg path. The concatenation relies on the parameter being bound as a string rather than a number, so that needs confirming. A test should show that a normal year returns the same EMP_NO set as before. It should also show that a year containing a quote is treated purely as data.